The DirectShow webcam driver (DXCam) cannot be connected as things stand. Its device list is never filled, so Connect finds no camera. After a successful connect the driver does not report which device it is on. The channel count of grabbed frames is never kept on the driver. Connecting by index should just work and show the device name.

The DXCam constructor is empty. Connect calls Disconnect and then reads camlist.Count, returning quietly when camid is past the end. The comment there even says the list must be filled before Connect, but as far as I can tell nothing does that. The call probably fails or finds nothing, so the driver never leaves NotConnected. I will fill camlist once in the constructor from DsDevice.GetVideoInputDevices. I prefer this to re-enumerating inside Connect, because indices a caller got earlier then point at the same list. The cost is that a device plugged in later is not seen until a new DXCam is made. The out-of-range check stays as it is. On the success path, next to idDevice, I will set strId to the selected DsDevice's Name, so the driver reports which camera it is on.

In the frame handler, `int channels` declares a local that shadows the field. The field therefore never gets 3 for Format24bppRgb or 1 otherwise. I will assign the field instead, but I still need to check what reads it. A test should connect to index 0 and check that strId matches the device name. It should check that channels is 3 after a 24bpp frame, and that an index past the end leaves the state NotConnected.